The MICR cleaning test in Part002Tests copies its harness setup and assertions inline. Part001Tests has a weaker version of the same scenario that never exercises the timeout. Both windows should be held to the same cleaning behaviour, defined once, so the two copies cannot drift apart.

Today Part002Tests.MicrCleaningFeedsASheetOrReportsTheTimeout builds a Harness with a "cleaning" document and "Timeout=1". It then clicks btnMicrCleaning on its OpenWindow form and checks that pocket/001_cleaning.front.png exists and that no dialogs appear. A second click must produce exactly one "ERR_PAPERINSERT_TIMEOUT (-300)" dialog. Part001Tests.MicrCleaningFeedsASheet covers only the first click and sets no timeout. The stricter scenario exists in one place, and that is why the two copies drift.

CommonJobs already holds shared test routines, so I'll move this body there as a shared sub that takes a Func(Of Form) for opening the window. Each test class then passes AddressOf OpenWindow. Part001's test takes the same name and gains the timeout check. It now asserts the file and dialogs inside RunUi rather than after the form closes, so Part001 probably needs a quick run to confirm its window meets the stronger expectations.